The WinDbg install autofix accepts one or two matching Selsarex processes. When exactly one is running, it crashes with an ArgumentOutOfRangeException. This happens on the XP/Vista message path and when the windbg attach commands are built for the clipboard. Every accepted count should work: a single process should produce a valid message and one attach command, and two processes should behave as they do today.

Right now the code rejects more than two selsarexProcesses but lets one or two through. The existing comment admits the problem. With a single entry, the Vista/XP message formats selsarexProcesses[0] and selsarexProcesses[1], and the clipboard step appends "windbg.exe -p {0}" for both [0] and [1]. Either of those reads index 1 and throws when there is only one process.

I don't want to change the count check itself, because one process is a legitimate case. For the message, WinDbg_Install_Message_VistaXP_LT takes two arguments, so I'll pass selsarexProcesses[Count - 1] as the second one. With one process that repeats the same id, and with two it stays [1], so the current output doesn't change. For the command string, looping over every id is the natural fix: one process gives one line and two give two, with no duplicate attach command. The comment should then describe the single-process behaviour instead of the crash. A test should cover a one-process list on the Vista path and assert three things: no exception, the message shows that id twice, and the clipboard text has exactly one windbg line. It should also check that two processes still give both ids in order.